The audio manager holds its reference to the car riding sound in a private field whose name has a typo: "Auidoobject" instead of "AudioObject". The typo makes the field harder to search for, and it looks sloppy next to the properly spelled car-pitch fields around it. The field should carry the correct spelling everywhere it is used. Starting, stopping and pitch-adjusting the car and trolley riding sounds must behave exactly as they do now.

The class keeps a private AudioObject field, m_CarRidingAuidoObject. PlayCarRidingSFX assigns it from AudioController.Play, picking SFX_CAR_RIDING unless the ID is -1, in which case it picks SFX_TROLLEY_RIDE. StopCarRidingSFX clears it to null when either stop call returns true. FastForwardCarSound, NormalCarSound and SlowMotionCarSound each check it for null and then set its pitch to m_SpedUpCarPitch, m_NormalCarPitch or m_SlowedDownCarPitch. The only problem is the misspelling in the field's name. Nothing about the behaviour is wrong.

I'll rename the field to m_CarRidingAudioObject at its declaration and at every use in these methods, and leave all logic as it is. The field is private, so nothing outside the class can name it. The compiler will catch any use I miss. Since it isn't marked for serialization, renaming it should not break saved inspector data. Still, I want to glance at whether anything reaches it by reflection or by a string name. That seems unlikely, but a string lookup is the one kind of use the compiler would not catch.

I'm keeping the rename strictly to this field. Other oddities nearby, like ID being an int with default 0 where only -1 matters, or the trolley sound sharing the car's field, are separate questions and would muddy a pure rename. No new test is really called for. A successful build, plus a quick play of a car ride with fast-forward and slow-motion pitch changes, confirms the behaviour is unchanged.